The parameter that `AddWebPartToPage` assigns to the web part's `SchemeForm` is named `description`. That name is misleading for callers and readers. The parameter should be named for what it actually carries, the scheme form, and behaviour should stay exactly the same.

`AddWebPartToPage` takes a string parameter called `description`. Its only use in the visible body is `wp.SchemeForm = description`. So the value is really the scheme form for the web part, not a description. That makes the call site and the signature harder to follow. It fits a wider cleanup where vague names like `allGroup` and `tmp` elsewhere get names that say what they hold. I'm renaming the parameter to `schemeForm` and updating its one use. I'm not adding a separate property or an overload, since that would only add surface for a naming issue.

Positional callers are unaffected because the type and position don't change. Any caller passing it as a named argument (`description:`) would break, so I still need to search for that. The XML doc comment has no entry for this parameter, which is probably worth adding. There is no behaviour change to test. Building the project, or a quick check that `SchemeForm` receives the passed value, is enough.